The routine that pushes a player's PVP data (name, country, growth level, a record and a weapon) is getting one more trailing argument. These two weapon-acquisition paths call it with the old argument list, so they no longer build. They have nothing to send for the new slot. They should keep uploading exactly what they send today, leaving the new slot empty.

Both places do the same thing. They fill a weapon record `w` with a `lv` string that joins the weapon's attack, magazine, shoot-distance and buff levels with dashes, and they set `get` to true. Then they call `UpDatePvpData` on the `AccountDataManagerHelper` singleton. The arguments are the player name, the country name, the growth level cast to int, a literal 0, `r` and `w`. The call now needs one more trailing argument. These paths only report a newly obtained or upgraded weapon, so they have no value for it. The smallest faithful fix is to pass null explicitly at both call sites and leave everything else alone. The other choice would be a default value on the parameter. Passing the argument at each call instead keeps it visible that these callers send nothing for it, and it leaves the helper's signature as whoever extended it intended.

I still need to check that `UpDatePvpData` accepts null for the new parameter and skips it rather than dereferencing it. I also need to find any other callers of the routine that need the same update. A test should confirm that after a weapon is obtained here, the uploaded PVP data still carries the same name, country, growth level, record and weapon level string as before, with the new slot empty.